The diagnostic MCP tools declare their names as inline string literals in their attributes. Any other code that refers to a tool by name has to repeat the same text by hand, so a typo or rename in one place silently breaks the match. I want the tool registrations to take their names from the project's single shared definition of the diagnostic tool names. The names clients see must stay exactly as they are today.

DiagnosticMcpTools registers five tools through McpServerTool attributes, each with a hard-coded name: "diagnostic_app_info", "diagnostic_request_headers", "diagnostic_forwarded_headers_info", "diagnostic_simulate_logging" and "diagnostic_throw_invalid_operation". Titles and the ReadOnly, Idempotent and Destructive flags sit next to each name. Because the names are plain literals, nothing ties them to other places that mention the same tools, such as tests, tool filters or documentation.

I'm pointing each attribute's Name at a member of DiagnosticMcpToolNames: AppInfo, RequestHeaders, ForwardedHeadersInfo, SimulateLogging and ThrowInvalidOperation. This change touches only this file, so that type probably already exists somewhere in the project. I still need to confirm that it does, and that each member is a const string, because attribute arguments must be compile-time constants. A static readonly field would not compile here. The main risk is a value mismatch. If any constant differs from the current literal, even by one character, the tool's public name changes and existing clients stop finding it. I will check each value against the old string. I am not changing Title or the behaviour flags; the ThrowInvalidOperation tool keeps ReadOnly = true as before.

The alternative is to leave the literals in place and have other code copy them. That is the duplication I want to remove. A nameof-based scheme would also break the snake_case wire names.

A test should enumerate the tools registered from DiagnosticMcpTools and check two things: that their names equal the DiagnosticMcpToolNames constants, and that they still equal the five literal strings listed above. Then an accidental rename is caught.